In the updater, two local variables have names that read badly. In the IOException handler of the download routine, the message-box result is called `result2` even though there is no first result it follows. In the "boot old app when update fails" setting reader, the loaded XML is called `element`, which says nothing about what it holds. Rename both to clear names without changing behaviour.

In the catch block for System.IO.IOException, the code shows a Retry/Cancel message box, stores the answer in `result2`, and calls `DownloadFileCore(downloadFileName)` again when the answer is Retry. The "2" suffix hints at an earlier result that I don't find in that scope, so I'll rename it to `result`. Before doing so I need to check the enclosing method for any other `result` local, because a clash would not compile. Further down, the code loads ClientUpdater.xml from `AppDomain.CurrentDomain.BaseDirectory` into `element` and parses the `BootOldAPPWhenUpdateFail` child as a bool. `element` is easy to confuse with the `Element(...)` call right after it, so I'll name it `config`, which says what the document is.

These are purely local renames. The message text, button layout, retry recursion, path concatenation and bare catch all stay exactly as they are, and nothing outside these two scopes refers to either local. A rebuild is the main check. Any existing behaviour tests for retry-on-IOException and for reading the flag should pass unchanged, and no new test is needed.